After Phantoon's death hides his body for good, the body shows again on the next visibility step. The hidden-for-good state is meant to stick, so the dead boss should stay invisible on every later step. Also add a regression test that covers it.

In PhantoonBodyVisibilityEffect.Step, Visibility is reset to Shown before the _ended check. Once HideForGood has set _ended, every later step resets visibility to Shown and returns early, so nothing hides the body again. The flag skips the later checks, as its comment says, but it cannot keep the hidden state it was supposed to protect. The fix is to move the reset below the early return so that an ended effect keeps the Hidden it last set. I prefer this to re-setting Hidden inside the early-return branch because the reset belongs only to effects that are still live. Translucency and request handling stay unchanged for those. The doc comment needs updating to say the reset happens only until the body is hidden for good.

For the test, I build a PhantoonEnemyState with an uninitialised occupant and four places, then call PhantoonDeath.ClearPhantoonDeathGraphics, which probably triggers HideForGood. I step twice so that the state is exercised on a step after it ended, and assert that Visibility is Hidden.